When an investor edits only their email or phone on the contact details page, the change record in tblWAUserNCTChanges should flag just that field. The tax status was left alone, so its flag should read "N" and not report a change that never happened.

When the contact form is submitted with btnSubmitCD, the page builds a row in tblWAUserNCTChanges with cEmailFlag, cPhoneFlag and cTaxStatusFlag, comparing each new value with the old one. The branch that reads the old contact values from objDs1 fills strFaxNo, strFaxNoO and strEmailId, but it does not fill strOldTaxStatusCode. So the tax status comparison probably runs against an empty or stale old code and can set cTaxStatusFlag even when the investor kept their tax status. I want the old code to come from the same row, using sMasterTSCode, next to the email. Reading it there keeps the comparison on the data the page already loads, so I don't need a second lookup. I still need to check that the comparison trims in the same way on both sides.

For the test, I extend the existing theory for an email change and a phone change instead of adding a new one. I concatenate cTaxStatusFlag onto the flags it already reads and expect a trailing "N". That pins down that the changed field gets "Y", the untouched one gets "N", and the unchanged tax status stays "N".